When an upgrade request fails and a retry is scheduled, any upgrades queued during the wait can get stuck. When the retry fires it re-queues itself but does not resume sending, because other items are already in the queue. Nothing is awaiting a server reply, so the queue never drains. Pending upgrades should always be sent eventually, one request at a time, without duplicate calls.

Right now the retry path schedules a `_timedAction` that calls `Complete(type, data)` to put the failed upgrade back in the queue. The comment beside it says the re-enqueue restarts processing only if nothing else is queued. While a retry is pending, `OnUpgradesError` does not advance the queue. If other upgrades arrive during that wait, the queue is non-empty but no request is outstanding. When the retry re-enqueues, it sees a non-empty queue and starts nothing, so everything stalls.

Queue length is the wrong signal. What matters is whether a request is awaiting its callback. I'll track that with a flag: set it just before `RestClient.Inst.CallUpgrades` and clear it when `OnUpgradesError` dequeues the head. The retry then calls `Complete` with processing suppressed. I'm assuming `Complete` already accepts a flag for that and should confirm what it does. Afterwards it calls `ProcessPendingUpgrades` itself only when nothing is in flight.

This also covers the other case. If an upgrade queued during the wait already started a request, the retry must not fire a second concurrent call, and that request's callback will carry the chain forward.

Tests should cover two cases. First, items enqueued during a retry wait are all sent once the retry fires. Second, a retry that fires while a request is outstanding produces no extra `CallUpgrades`.